The color-sampling code in the level data editor is hard to follow because of its names. The method that samples a color under the mouse when Q is pressed is called something generic like a mouse-down handler. The two counters that track which block and which color slot gets the next picked color in fix-color mode are named countA and countB. Locals such as resOut and lok say nothing about their purpose. Rename these so the code explains itself. Behavior must stay exactly the same: the same colors picked, stored and logged in the same order.

When Q is pressed, the Update path builds a PointerEventData at the mouse position and calls myMouseDown. That method converts the screen point into local coordinates of the RectTransform on `rect`, using ScreenPointToLocalPointInRectangle. It returns early if the conversion fails, then shifts pixelX and pixelY by half the rect size when they are negative. After that, picker.Color is used. If fixColor is off, the color is appended to colorList. If it is on, the color goes into selectedLevelData.blocks[countA].mainColors[countB]. countB advances, and when it reaches colors.Length it resets to 0 and countA moves to the next block. If countA has already reached blocks.Count, the method returns.

Nothing is broken. The trouble is that the names hide all of this. myMouseDown sounds like an event handler, yet it is only called from the Q key path and its job is to pick a color. countA and countB are really a block index and a color index within that block. resOut is the local point, lok is whether that point was obtained, and dat is the event data. I will rename these to PickColor, blockIndex, colorIndex, localPoint, hasLocalPoint and eventData. I will also update the comment that mentions resOut and the debug string that prints the two counters. That log keeps its "SET COLOR : " prefix and still prints both values in the same order.

I am only renaming, not restructuring. It would be tempting to fold the index advancing into a helper or to clamp blockIndex. Either would change behavior, for example the early return when blockIndex reaches blocks.Count, and that is out of scope. Both counters remain private instance fields initialized to 0, and fixColor and SetFixColor are left alone.

myMouseDown is private, so a search within this class should cover every caller. I still need to check that nothing else in the project refers to it by name, such as a string-based SendMessage or Invoke, or an inspector event binding. Such a reference would silently stop working after the rename. A test would press Q in fix-color mode over a known pixel and check that successive presses fill mainColors of block 0 in order, then roll over to block 1. Presses after the last block should change nothing. With fixColor off, the same test checks that colorList grows by one per press.